In FactoryManager, some parameter and local names say nothing about their role. The bool passed to LockFlick is just `val`, and the floor index in the custom-factory startup branch is `i`. I want names that make their meaning plain to readers, with no change in behaviour.

Right now LockFlick(bool val) just copies `val` into dontChangeFloor. At a call site or in the IDE tooltip, `val` says nothing about which value freezes floor changes. The startup branch computes `i` as CustomFactoryNumber minus one. It then uses it to unlock that factory without the flag (false) and to set TargetFloor. So `i` is really a floor index. I'll rename them to `isLocked` and `floor`. This is a pure rename with the same expressions and no change to the bounds or the false argument. A public parameter rename could break callers that use named arguments, so that needs a quick search.

BoosterItem.LockStateChange has the same `val` pattern, so I'll rename it to `isLocked` there too for consistency. Nothing new to test beyond existing behaviour: locking should still stop floor changes, and a nonzero CustomFactoryNumber should still select floor number minus one.